When the lobby opens without a live connection, it connects and starts signing in, then immediately asks to join matchmaking. The server can receive that request before the sign-in is accepted, and the player never gets queued. The matchmaking request should go out only after the server has accepted the sign-in. It should not go out at all if the sign-in fails. When the socket is already open, the lobby should join matchmaking straight away, as it does today.

In the lobby's start-up, if SocketState() reports the socket closed, the code calls ConnectToGameServer() and InitUser(). It then sends the addUserToMatchmaking request in the same frame, whatever the socket state was. InitUser presumably sends an initUser request whose reply arrives asynchronously. Nothing waits for that reply, so matchmaking can race the sign-in and be dropped or refused. The client already raises OnRootObjectReceive for each decoded RootObject, so I can key off the reply instead of adding a delay or polling. A delay would be fragile, and polling in Update would spread the logic around.

I'll pull the send out into its own method. On a fresh connection, I subscribe it to OnRootObjectReceive before InitUser so the reply can't slip past. When it fires, it ignores any message whose requestName isn't "initUser". On the initUser reply it unsubscribes, so a later sign-in can't trigger a second join. It sends only if success is true. On the already-connected path, I call the method with null and it sends at once. One thing I still need to check is whether the event is raised on a background thread, since SendData would then run off the main thread. Tests should pin down that matchmaking is requested only after a successful initUser reply, that it is never requested on failure, and that it is requested exactly once.